Online activation only talks to fixed registry and portal addresses built into the program. A school or test setup that needs a different server cannot point activation elsewhere. Both addresses should come from saved settings and fall back to today's defaults when nothing is saved. After a successful activation, the rest of the program should know the portal address straight away. The profile upload and the success message that follow activation should also stop misbehaving when they appear.

Today `url` is a fixed string field, and `smscreds` is set to a fixed portal address just before the registration request. The registration work runs on a separate thread (`th`). When the response succeeds, the code stores the encrypted creds and `OnlineCode`, then builds a `ClassListProgress` and calls `ShowDialog(FindForm())` and `msgbox` on that same worker thread. That is UI code on a thread that does not own the window, and it is probably the cause of the flaky dialogs. I am also not setting `Webaddress`, so code that reads it probably keeps its old value until some later reload.

I'll read both addresses through `SaveSettings.GetSetting`, using the current strings as the defaults. That keeps existing installs unchanged and matches how the other service addresses are being made configurable. I'll set `Webaddress = smscreds` alongside `OnlineCode`. For the dialogs, I'll wrap the block in `Me.Invoke` rather than `BeginInvoke`. That way the worker waits until the user closes them, and `succ` is already set before that point. I still need to check what happens if the control is disposed while the worker runs, because `Invoke` would then fail.

A test should pin down four things: a saved setting overrides each address, a missing setting gives the old default, `Webaddress` matches the portal address after success, and the dialogs open without a cross-thread error.